The link signal settings interface is only a marker. Code that receives a signal-settings object through it cannot read the controller stream, phase, second-phase flag or second phase without knowing the concrete class. Those four values should be reachable through the shared interface.

Several classes expose the same four read-only properties: ControllerStream, Phase, Phase2Enabled and Phase2. They include SignalsSettings here and the SignalSettings and SignalSettings2 variants in the other data models. ISignalSettings inherits IModelObject but declares no members. Callers holding the interface therefore have to cast to a specific type or go through reflection to reach these values. I am adding the four properties to ISignalSettings and marking each existing property with Implements. This keeps the public names, types and the CollectionItem(True, False) attributes unchanged, so serialization and the existing callers should be unaffected.

A base class is an option, but these types already sit in different hierarchies, and some also implement IHierarchyNode. An interface fits that better. In Visual Basic every implementing class must map every member explicitly. So every class that declares ISignalSettings needs the same four Implements clauses, or the build fails. I still need to check whether any implementer lacks one of the properties, and whether the types match exactly. The interface uses MetaString and BoolDataItem, while some classes use Framework.DataModel.Types.MetaString or DataTypes.BoolDataItem. I expect these resolve to the same types, but I should confirm it.

The IConflictHolder implementations get the same treatment in a parallel file. A test should hold each implementer as ISignalSettings and check that the four properties return the same instances as the concrete getters.